Tiles with at most two colours are classed as plain (mono) tiles even when neither colour is the chosen background. Such tiles cannot be drawn in mono mode. They should instead be checked as multicolour, and reported as errors when they cannot be drawn that way, so that saves do not silently produce wrong output.

Today getSetCharType only takes multi1 and multi2. When it counts two or fewer colours it returns Multi if all pixels are paired and a shared multi colour is used. In every other case it falls back to Mono. A plain tile only gets one colour of its own over the background, though. A two-colour tile whose colours are both non-background cannot be mono. So the function needs the background index as well. I keep Mono for one colour, or for two colours where cols[back] is set. Anything else goes on to the multicolour checks. Those checks reject single-width pixels, and I also count colours other than back, multi1 and multi2, because a multicolour tile has only one colour of its own.

Both callers in the save paths now pass back. The existing unit test in this file moves to the three-argument call, with 0 as the background. The mono-pair case then still holds, because 0 is one of its colours. The unmatched -1 case still fails. The save test should cover two new failing tiles. One has paired pixels using two colours besides the shared ones, and must report "More than four colours found". The other has single pixels of two non-background colours, and must report the single-width-pixel error.